The assembly-import code calls the placement editor and the application-context helper by names those types do not seem to expose. So the add-in probably fails to build. Those calls should reach the existing members, and cancelled placement and document activation should behave as the comments describe.

Two calls in this file look like they point at members that are not there. The placement step calls `editor.ApplyAssemblyPlacementID()`, and a false result means cancel: the imported assembly is erased and disposed, and the transaction still commits. The document-opening path calls `AcadApplicationExtensions.IsApplicationContext()`. When that returns false, it sets `docMgr.DocumentActivationEnabled = true` and sets a flag so the setting is restored at the end. Other files are moving their calls onto the names the extension class really has, and this file needs the same fix. I will call `editor.Run()` and `AcadApplicationExtensions.IsAllowingAutoCADDocumentActivation()` and leave the logic around them alone.

The risk is meaning, not spelling. `Run()` has to return false exactly when placement is cancelled, or an assembly the user placed could be erased. The negated activation check must still be true only outside application context, or activation would not be switched on and later restored. I still need to read both members to confirm this. A test should cover two things: a cancelled placement erases the imported assembly and still commits, and outside application context activation is enabled and then restored.